The high-score tests need to check the board more clearly. Today the rule test renames a player by a score that two entries share, so which entry gets renamed is ambiguous. The board should keep the entry that got there first ahead of a newcomer who ties its score, and it should reload in that same order. In play, the board should show each name with its date, and restarting a game should reset the score to zero.

The current rule test adds a newcomer "C" at 120, which ties an existing 120 entry dated 1985. It then calls updatePlayerName(120, "Cee") and expects the older entry to be renamed. That makes the assertion depend on which of two equal scores updatePlayerName picks. I'd rather test the tie separately, at the top of the board. I'll give "C" 200 to tie "A". "A" is dated 2020-01-02 and "C" 2020-03-04, so the expected name order is "A", "C", "Player 1". I'll check the whole name list with Select instead of one index, so a change in tie order is caught. Renaming by 120 then hits only one entry, "Player 1", which becomes "One". After setPlayerInfo and a fresh ScoreInfo.initialize(), the test should find "200, C, 03/04/2020" at index 1 and "120, One, 09/14/1985" at index 2. That pins both the saved order and the saved rename.

The end-to-end test in the other file changes along with this. It now checks right after start that the top entry shows 1200 and "Bob" with today's short date. It also checks that restarting from Game Over shows a score of "0" before quitting. I drop the old check that 5000 is on top after a fresh start.